In the user selection dialog, a keyword search can return nothing from the lookup (null) instead of an empty result. When that happens the grid keeps the previous search's rows, so the user sees and may pick stale users. A failed or empty lookup should clear the grid.

Right now Query assigns whatever GetUsersByKeyWord returns straight into list and then calls DataBinding. The doc comment already admits the problem: when the lookup returns null, DataBinding leaves the previous rows bound. Probably DataBinding skips rebinding on a null list. Then the check on grid.Rows.Count being greater than 0 still finds old rows, and it preselects the first stale row. After that, SelectItem reports a user that does not match the current keyword.

The smallest fix is to coalesce a null result to a fresh empty List of UserInfo at the assignment. That keeps list non-null for DataBinding and for any other member that reads it. I could instead make DataBinding handle null itself, but normalizing at the source keeps the invariant in one place. I also update the comment to say a null lookup now means an empty list. A test should run a query that matches something, then a query whose lookup returns null, and assert that the grid has no rows and nothing is selected.